Several grid and column-view tests each repeat the same dozen lines: create a named column setup of a record type, insert it, then attach one column with a header, a text template and a width. Each test should need only one line to set up its view, so the tests read by what they check.

Today the company grid test, the opportunity grid test and the AbEntry view test each open a ColumnSetupAccess from master with login. Each builds a ColumnSetup with a Name and ColumnSetupType, inserts it, builds one Column with Header and Text, and calls UpdateColumnList with a one-item ColumnList. Apart from Width, only the four strings differ. The base test class already holds master, login and the teardown, so a protected method there, taking name, type, header and text and returning the ColumnSetup, fits every subclass. A wider builder taking many columns is not needed yet, since every caller uses exactly one column.

The method must return the setup, because the AbEntry view test needs its Key for ReadAbEntryView. That test still needs its own setups access for the read. One difference: that test never set Width, and the method always sets it to 20. The view reads FullName and City, so the width probably does not change its result, but I should rerun it to confirm. The two grid tests should still pass with the same row assertions, such as total being 1.